The GUI-side PermissionType enum in DSPLibrary uses inconsistent member names. Most converters spell them everybody/guiOnly/nobody, while at least one spells them visibleToAll/hidden/urlControl_only. The enum should follow the project's normal PascalCase naming, with every protocol converter (including v1.6.5) still building and still mapping each permission level to the same protocol value as before.

In this v1.6.5 SpecificTranslator, toPermissionTypeBN switches on DSPLibrary.PermissionType using the lowercase members everybody, guiOnly and nobody. Each case maps to the BNCoder_v1_6_5 value of the same name. Once the GUI enum members become PascalCase, these case labels no longer compile. I only update the GUI-side labels. The BNCoder_v1_6_5 enum keeps its lowercase everybody/guiOnly/nobody, since those names belong to the protocol coder and aren't part of this cleanup. I don't add an alias or keep the old member names on the GUI enum. Doing so would leave two spellings alive and hide the inconsistent set that at least one other converter uses. The same relabelling has to happen in every versioned converter that switches on this enum, and each one needs checking, because not all of them used the same old names.

While I'm here, I drop the NodesV5 and BaseNodesV5 usings, which look unused in this file. The class is partial, though, so I need to confirm nothing in this part of it still resolves a type through those namespaces. A test should check that each GUI level maps to the same-named BNCoder_v1_6_5 level as before.